The collision and assimilation handlers refer to the sheep type enum with a `global::` qualifier. That pins the enum to the global namespace, so it cannot be moved or organised without breaking these switches. The references should resolve normally, and every sheep pairing should behave exactly as it does today.

In `FreeSheepAssimilation`, the switch on `targetSheepActorEntity.SheepType` matches `global::SheepType.FlockSheep`, `HeadSheep` and `FreeSheep`. For a flock sheep, it marks the owner as recycling and goes to `DestorySelfState`. For a head sheep, it does the same, recording the head sheep itself as `AssimilationHeadSheepActorEntity`. A free sheep does nothing. The `global::` prefix only works while `SheepType` sits in the global namespace. Dropping the prefix lets normal name lookup find the enum through the file's usings or its namespace, which is probably why the same edit goes into `FlockSheepAssimilation`, `HeadSheepAssimilation` and likely other handlers. I keep the change to plain unqualified names rather than adding a namespace-qualified path, so the handlers don't depend on where the enum lives.

One risk is that `SheepType` could also be a member name in these classes or their bases. C# resolves the enum anyway when that member's type is the enum itself, but I still need to check `BaseCollisionAct` and `AssimilationAct`. Any file that still uses `global::SheepType` has to change too. Tests should confirm that each case keeps its branch: the recycling and state change for flock and head sheep, the head assignment for head sheep, and no effect from free-on-free.